Every request handler in this processing class starts by building an empty request object and then straight away overwrites it with the result of a JSON round-trip of the incoming payload. The same pattern repeats for the shared inner request and for each operation-specific request (member query, voucher query, voucher checks, voucher use, cancel, inform, return, add points). The throwaway allocations make the handlers noisier and suggest that the default object matters, which it does not. I want each object declared and filled in one step, with behaviour left exactly as it is.

Each handler in this class follows the same opening. It declares a P_Innner_Request, sets it to a fresh instance, and on the next statement replaces it with JsonHelper.FromJson<P_Innner_Request>(JsonHelper.ToJson(reqObj)). It then checks for null and returns false with ErrorMsg.E2001("请求参数转换失败！"). After that it does the same for the operation-specific type, such as QueryMember_Req, QueryVoucher_Req, UseVoucherCheck_Req, UseVoucher_V2_Req, CancelVoucher2_Req, Inform_Req, Return_Req or AddCent_Req, and that failure reports "交易请求参数转换失败！". The `new` instance in each case is never read before it is overwritten, so it is dead work and only misleads the reader.

The fix is to merge each declaration with its assignment, so the variable's type and its only real value appear in one statement. The null checks right after still do the work they always did, since FromJson's return value is what they test, both before and after. I am not touching the comments in the first handler about reading the same payload twice. They still describe the behaviour correctly: both conversions must succeed before the business call, and fields that do not match a target class are dropped.

I considered going further and pulling the repeated "serialize, deserialize, null-check" sequence into a shared generic helper, or serializing reqObj once and reusing the string for both reads. Both would cut more duplication, but they change structure and call order across many methods. A helper would also have to carry the two different error messages. I want this step to be a pure tidy-up with no risk to behaviour, so I stop at the inline declarations. A later change can consolidate if that seems worthwhile.

On edge cases: if FromJson throws instead of returning null, nothing changes, because the discarded `new` never took part in that path. If a request type's constructor has side effects, removing the eager construction would skip them. I should probably check that these request classes have plain default constructors. Their names and how they are used suggest simple data-transfer objects, but that is worth confirming. The variable names, including the odd spelling of _Innner_Request, stay as they are so that nothing further down in each method has to change.

Nothing outside this class needs to change. The method signatures, the out msgInfo contract and the return values all stay the same. The only edits are the opening declarations in each handler, applied the same way across all of them so none is left in the old style.

For tests, each handler needs two cases. One is a payload that converts cleanly and reaches the business call with both objects filled in. The other is a payload that makes one of the conversions come back null, which should return false with the matching E2001 message. Tests written against the current behaviour should pass unchanged afterwards, and that is the point of a refactor like this one.